The trigger statement's vendor-specific parsing no longer compiles now that EDbVendor is no longer a plain C# enum: its members cannot be used as switch case labels. Oracle and SQL Server triggers must still get their trigger action, body and statements filled exactly as before.

Right now the trigger statement switches directly on `dbvendor`. It has `case EDbVendor.dbvoracle` and `case EDbVendor.dbvmssql`. The Oracle branch reads the trigger action from `createTriggerNode.getTriggerAction()`. The SQL Server branch prefers `getStmt()` over a block. C# only allows compile-time constants as case labels. Once EDbVendor values are class instances, these labels stop compiling. The other statement classes hit the same problem and switch on `(EDbVendor.__Enum)dbvendor.ordinal()`, with cases on the `__Enum` members. I'll use that form here too, so every file dispatches the same way.

I could rewrite the switch as an if/else chain comparing against `EDbVendor.dbvoracle` and `EDbVendor.dbvmssql`. That would work, but it would drift from the sibling files. The cast also depends on each vendor's ordinal matching the position of the same name in `__Enum`, and I want to check that once. The branch bodies stay the same. A test should parse one Oracle trigger and one SQL Server trigger and check `onTable`, the action and the body for each. It should also cover a vendor that reaches neither branch.